The wizard panel class hard-codes the panel width of 464 in several places: its own bounds, sub-heading labels, body text wrapping width and added controls. The height of 312 is hard-coded as well. If the wizard form's content area changes size, every one of these spots has to be found and edited by hand, and a missed spot leaves text or controls sized wrongly. Panel sizing should follow the wizard form's own panel dimensions from a single definition.

Right now the panel constructor sets its Bounds to a fixed 464 by 312 rectangle. AddSubHeading, AddBodyText and AddControl each compute their width as 464 minus the indent minus 32. The 32 accounts for the 16-pixel left margin plus a matching right margin. These numbers really describe the area the WizardForm reserves for a page, but nothing ties them to the form. If I change the form's layout, the panels stay the old size, and body text wraps at the old width when AddBodyText measures string height. I'll expose the dimensions as WizardForm.PANELWIDTH and PANELHEIGHT and refer to them here. The form that hosts the panels owns that geometry, so that is the natural single source. A constant local to the panel class would still leave the form and the panel free to drift apart. The 16-pixel margin and the 32 subtraction stay as they are, because they are panel-internal padding rather than form geometry.

WizardForm itself has to gain the two constants. Its own layout code probably uses 464 and 312 too, and should switch to them so both sides agree. Any other place that sizes or positions panels numerically still needs a look. The values should stay 464 and 312 for now so nothing shifts visually. A test should check that a new panel's Bounds equal the form constants. It should also check that a control added with an indent gets a width of PANELWIDTH minus the indent minus 32.